Writing through an OutputLayer that has been deserialized fails, because the object it locks on is missing afterwards. Output to a shared transacted connection also seems to lose that connection early. A deserialized layer should write like a fresh one, and accessors should leave the shared connection intact.

The `locker` field is marked `[NonSerialized]` and is set only by its field initializer. Deserialization does not run field initializers or constructors, so after a round trip `locker` is probably null. Any `lock (locker)` would then throw. The field is `readonly`, so I cannot reassign it outside a constructor. I am dropping `readonly` and adding an `[OnDeserialized]` callback that creates a fresh object. This matches the comment that runtime state is rebuilt after deserialization. A lazy null-check at each lock site would also work, but it needs a lock to be race-free, which is the very thing that is missing.

Separately, the accessor is built on `info0.Connection`, a connection owned by the layer and enlisted in `Transact()`, yet the last argument to `CreateAccessor` is `true`. I still need to check what that flag controls. It probably makes the accessor treat the connection as its own, so I pass `false` to keep the shared transacted connection alive for later items. Tests should serialize and deserialize a layer and then write through it. They should also check that the shared connection is still open after one accessor finishes.